Calling AddError on an entity before its validation rules have been set up throws, because the error store does not exist yet. After deserialization, the entity also thinks its rules are already added. AddError should work at any time, and a deserialized entity should set its rules up again.

Right now AddError writes straight into the errors dictionary. The comment on it admits the dictionary stays null until the rules are added, so calling AddError first throws. ValidationRulesAdded is a plain field. According to the comment, errors is not serialized, but the flag is. So a deserialized entity comes back with errors missing and the flag still true, and the rules never get added again. I mark the flag NonSerialized so it resets to false, the same way errors is handled. I also call NeedToAddRules at the top of AddError, since that is where errors gets created.

I could null-check errors inside AddError instead. That would leave the rules missing, and it would split creation of the dictionary across two places. NeedToAddRules probably guards itself with the flag, so calling it repeatedly should be cheap, but that needs a look. Tests should pin down two things: AddError on a brand-new entity, and on a deserialized one, records the message and raises the property-changed notification without throwing; and a round-tripped entity runs its rules again.